In the combined listing of object fields across all cloud objects, a child's location is built from the field's size and its remote field name. Two objects can have a field with the same name and the same size, so their locations collide. Each child needs a location that points to its own object.

When allSql equals Sql, the loop builds every CloudObjectFieldTrl as Location + "/" + encoded size + "/" + encoded remote field name. The comment says the size is there because field names repeat across objects. Size does not identify an object, though. Any two objects that each have, say, an "id" field of the same size get the same path, and navigation or caching by location will probably mix them up. The row already carries the owning object in "remote_data_object", so I read that with GetFieldValue and encode it in place of the size segment. Object plus field name is unique where size plus field name is not. I also reword the comment. The single-object branch stays as it is, because names are unique within one object.

I still need to check whatever parses these locations back apart. If it reads the middle segment as a size, it has to read it as an object name now. I should also check that the all-objects query actually selects remote_data_object. A test should list two objects that share a field name and size, and assert that their child locations differ and that each one resolves to the correct object.